Two problems in the generic device service. First, name sanitising lets non-ASCII letters and digits through, for example accented or Cyrillic characters. The names it produces must use only ASCII letters, digits and underscore, as the code's own comment already promises. Second, disposing the service leaves several event subscriptions attached: online-manager init completion, device description install and uninstall, and component property changes. Handlers then keep firing on a disposed object and keep it alive. Both should be fixed.

The sanitiser first replaces any leading run that is not a-zA-Z or underscore. It then replaces runs matching [^\d\w]+. The comment above that second step says every char after position 0 must be in [a-zA-Z0-9_]. In .NET, though, \w and \d are Unicode-aware, so letters such as "ä" or digits from other scripts pass unchanged. The fix is to spell out the ASCII class [a-zA-Z0-9_] directly. I prefer that to adding RegexOptions.ECMAScript, because the pattern then reads exactly like the comment and matches the first step's style. The trailing Trim on the replacement character stays as it is. A test should feed names with umlauts, Cyrillic and full-width digits and assert they become the replacement with no leading or trailing replacement left, while pure ASCII names come back unchanged.

Dispose currently unhooks only ConnectionStateChanged on _onlineDeviceHost and ParametersChanged on _slaveConnectorParameterSet. Elsewhere the class subscribes OnOnlineManagerInitCompleted to _onlineManager.InitCompleted. It also subscribes the DescriptionInstalled and DescriptionUninstalled handlers to ICdsDeviceRepositoryEvents, and OnComponentPropertyChanged to the host component's PropertyChanged. I still need to check those subscription sites. Each subscription needs a matching EventHelper.RemoveHandler, guarded the same null-checking way as the existing ones. The repository-events instance comes from GetInstance and may be null, and the component's PropertyChanged may be null, so I guard both.

All removals happen before the workspace is destroyed, so nothing can fire mid-teardown. A test should dispose the service, raise each of these events, and verify that no handler runs.